Several lobby screens go stale when the player changes fighter or state. Lab research rows keep the previous fighter's grade, so a grade with more entries leaves rows unshown and a second price hidden once stays hidden. The lab choice popup's gold and mission options stay clickable without enough funds. A reset that drops more than the current research cap should leave it at zero. A failed cloud save during research must end the step once, without exceptions. Custom mission lists must follow the selected fighter's episode group, and leftover rows and stars must not linger.

In the lab, LabGrid.ResetData reuses the rows that Start built. It looks up researchTabGradeLink for the current tab and the grade of TableMgr.fighter[MainPivot.selectIdx], then calls SetValue on each existing row. Its own summary admits the weakness: the link list must have at least as many entries as rows. A longer list leaves entries unshown, and a shorter one would index past the list's end. I plan to compare objs.Length with the list's Count, and when they differ, destroy the old rows and call Start again so the rows are rebuilt. I could pool rows and hide the extras instead, but rebuilding from Start reuses the layout code already there, and grade switches are rare.

LabOnClick has a matching fault in both of its branches. When there is no second price, it deactivates iconType2 and labelType2, but the other branch never turns them back on. A row first filled for a grade without a second price therefore stays blank after a switch to a grade that has one. The fix is to set both objects active again in each else branch.

LabChoicePopup sets btnMissionItem.enabled and btnGoldItem.enabled. That only toggles the component; it does not grey out or disable the button the way the button's own state does. I will use isEnabled, which FighterStatistic already uses for btnFix. While I am there, FighterStatistic passes TurnRate.ToString() to a {0:n0} placeholder, so the number format never applies to a string. I will pass the raw value instead.

The custom mission list has the same reuse problem as the lab. CustomCtl creates rows only when objs is empty, and its comment says later episodes are assumed to have no more missions than the rows already made. I will make a row whenever i reaches objs.Count, reactivate every row in use, and deactivate rows past idxs.Count. CustomOnClick.SetStar only ever sets the earned stars, so a reused row keeps stars from an earlier mission. It will loop over every star and reset the unearned ones to the default sprite.

Two behaviours need a closer look in code I have not traced yet. First, the initialization reset: when the dropped amount exceeds the current cap, the cap must clamp at zero and not wrap. It is a byte, judging by the cast in SetMaxResearchCnt. Second, the research path when the cloud save fails, for example for a user with no name. The step must end exactly once, the popup buttons must come back, and nothing may throw. I still need to check where each of these is handled.

The tests should pin each point down. For research, a grade-2 fighter must show the second-price icon and label. Adding an entry to that grade's link list must give three rows, and switching back must give two. With userName null, a research attempt must restore labPopup.buttons and record no exceptions. For the choice popup, the gold button must be disabled at 10 gold and enabled at 1000. A zero-probability gold reset on a zero cap must leave the cap at 0. For custom missions, moving mission 40 into episode 1 and choosing fighter 8 must list 38, 39 and 40. Returning to fighter 0 must leave the third row inactive.